Pages in the GaltaNia app read their localized alert, title and loading text through the short name `Resources.Global`. That short name now risks no longer pointing at the app's shared string resources. In the photo-upload page under `GaltaNia.Common`, it may stop building or pick up the wrong strings. Every alert, action sheet and loading message on these pages (camera/gallery choice, no internet, server problem, compression error, the five-image limit) should keep showing the same localized text from `GaltaNia.Resources.Global`. This should hold no matter what other `Resources` names exist nearby.

Today this page sits in `namespace GaltaNia.Common`. Every localized user-facing string it shows goes through the unqualified name `Resources.Global`. That covers the "Add photos" action sheet and its Cancel button, the no-internet alert after the sheet closes, and the "only five work images" info alert. It also covers the server-problem alerts raised from the camera and gallery upload continuations and the compression-error alert that precedes logging the exception. The gallery-unsupported alert and the two connectivity alerts near the end of the file use it too. The compiler resolves that short name by walking outward from the enclosing namespace: members of `GaltaNia.Common` first, then `GaltaNia`. So these calls only work while nothing closer than `GaltaNia.Resources` is called `Resources`.

That assumption is fragile, and the surrounding work is shifting it. Other pages are having their using directives trimmed and adjusted. For example, one drops `GaltaNia.Foundation` and `GaltaNia.Model`, and a Facebook signup page starts importing `GaltaNia.Common`. Once a `Resources` name is reachable from `GaltaNia.Common` or from an imported namespace, `Resources.Global` probably binds to that instead, or becomes ambiguous. The result is a build break, or worse, the wrong string table. I still need to look at exactly which symbol causes the clash. But the fix does not depend on that, because the goal is simply that these lookups never depend on nearby names.

I am going to spell out the full `GaltaNia.Resources.Global` at every use. One alternative is a per-file alias such as a `using` that maps a short name to `GaltaNia.Resources`. That keeps lines short, but it adds another local name that can collide later, and it has to be repeated in every affected file. Prefixing with `global::` would be the most rigid option, but it is noisy and unlike the rest of the codebase. Full qualification from the `GaltaNia` root is explicit and greppable. It also matches what the other pages in this sweep are getting, so all the call sites read the same way.

Behaviour should not change. Each call keeps the same resource keys: `Addphotos`, `Cancel`, `NoInternet`, `PleaseCheckYourInternetConnection`, `Ok`, `Info`, `OnlyFiveWorkImagesAllowed`, `ThereIsAProblemWithServerPleaseTryAgainLater`, `MyPhotos_CompressionError` and `Global_ContactForAssistance`. The hard-coded literals "Open Camera", "Open Gallery" and "Photos Not Supported" are not resource lookups, so I leave them as they are. The comparison of the sheet result against "Open Camera" also depends on the literal, so it must stay in step with the button text. The control flow stays untouched: the connectivity check still happens after the sheet closes, and the `IsNextClicked` and `_IsTapped` flags are reset at the same points.

The same treatment has to reach every file that uses the short form. That includes the address page, the Facebook signup page and the two lead-cancellation handlers under `GaltaNia.Projects`, plus any others I find by searching for `Resources.Global` not preceded by `GaltaNia.`. In some files the using directives are also changing. After that I need to check that the remaining imports still cover every other type those files reference, such as `Registry` and `IMobileService`.

For verification, the main thing is that the solution compiles on every platform project with no ambiguous-reference errors. Beyond that, a test or a manual pass should confirm that the displayed text is the localized value. In particular, the offline alert, the five-image limit alert and the server-failure alert should show `GaltaNia.Resources.Global`'s strings for the current culture, not some other resource set's strings or blanks.